When the month view is filled in, the code that puts the first three lines of each day's diary into the memo labels rebuilds its list of the three memo label collections on every pass of the day loop. That is wasteful and makes the loop harder to read. The view should build that grouping once per redraw and show exactly the same text in every label as it does now. The lunar calendar field should also get a short comment, as its neighbours have.

In the routine that lays out the month, after febdays sets February's length and the weekday of the first is found, the loop runs from day 1 to _info_month[ii_month - 1]. Inside it, each diary entry gets two extra newlines, has its carriage returns removed, and is split. Then a fresh array lal_memos is made from ial_dayMemo1, ial_dayMemo2 and ial_dayMemo3, and the first three lines go into the labels at index j. That array depends only on the three fields, not on the day, so building it again for each day gains nothing.

I will move the declaration to sit beside lo_lunar, before the loop. This is safe only if those three fields are not reassigned during the loop. They are probably set up once when the view is built, but I still need to check that. The padding with two newlines still means ls_lines always has at least three entries, so k = 0..2 stays in range. I will also add a short comment on _calendar, like the other fields have. A test should confirm that after a redraw each day's three memo labels still show that day's first three diary lines, including short and empty entries.